When two wizard imports run at the same time, they can interfere with each other. Both unzip into the same temporary folder and read a data file with one fixed name, so an import can read the other's data or fail. Imports must not mix data.

The import method in WizardController writes the uploaded file to disk and unzips it into pastaTemp with ZipUtil.UnZipFiles. It then builds a DataSet from pastaTemp + "DADOSCFG.XML". That name never varies. If pastaTemp is the same folder for concurrent callers, and that probably needs a check, one request's extraction can overwrite the file while another is reading it. The reader then gets the wrong configuration or a partial XML.

The class already serializes export with the static lockExportaWizard. I'll follow that pattern: add a separate static lock for import and wrap both the unzip and ReadXml in it, so extraction and reading happen as one step. Per-request folders would avoid contention, but that means changing how pastaTemp is built and cleaned up. I'm keeping the narrower fix. The stream write stays outside the lock, which is probably fine only if the archive's own name differs per call, so that needs a look. A test should run parallel imports of different archives and assert each DataSet matches its own source.